The struct-part datasets each use their own name for the data level at which joined, read-only name columns become mandatory (Parents, Summary, Normal, L1, Level1, DATA_LEVEL_EXTENDED). Their revision triggers also record subtypes that do not describe what changed. The corrugation bevel set, for example, records StructureGraphicInHull. Because of this, it is hard to reason about fill levels across sets, and revision history is mislabelled. This set should use the common extended data level for both its ceiling and its mandatory-column checks, and its triggers should record a bevel-specific revision subtype.

Today, GetOrdinals in this set looks up BevelTypeName, BevelCodeGUID and BevelCodeName by name. It throws if any of them is missing once DataLevel, cast to int, is at or above DataLevelEnum.Parents. Below that level a missing column leaves the ordinal at -1, and that -1 still goes into mExtendedColumnOrdinals. The constructor sets mMaximumDataLevel to Parents. Both triggers are keyed on CorrugationPartGUID and tag their revisions with GEN_RevisionSubType.StructureGraphicInHull: GEN_spObjectVersionAddOrUpdateTrg and GEN_spRevisionableObjectCreateRevisionsTrg.

The sibling sets are all moving to one shared DataLevelEnum.Extended level. Finish joins used L1 or Normal, the NC process set used Level1, the plate part set used Summary, and the twisted extrusion trim set used DATA_LEVEL_EXTENDED. Their triggers are also moving to subtypes named for the concept: Finish, Toolpath, Trim, and Bevel for the plate part set. This set should follow the same convention. It should compare against Extended in all three checks, use Extended as its maximum, and tag both triggers with GEN_RevisionSubType.Bevel.

I could keep Parents and only fix the subtype, but then this set would be the odd one out. Parents also misnames the purpose: these columns are joined lookup names, not parent rows. The threshold and the maximum have to move together. If the maximum rose while the checks still used Parents, or the reverse, the bevel names could become required at a level the set never reaches, or never be enforced at all. I'll update the two comments that mention Parents so they name Extended. The casts to int stay as they are, but I still need to check where Extended sits in the enum's ordering, because the comparisons rely on it. The -1-into-mExtendedColumnOrdinals behaviour below the threshold is not something I am touching here. Any callers that fill this set at Parents explicitly still need a look.

A test should cover both sides of the threshold. Filling below Extended with the bevel name columns absent should succeed and leave their ordinals at -1. Filling at Extended with BevelTypeName, BevelCodeGUID or BevelCodeName absent should throw the "not being returned to dataset" exception. It should also assert that mMaximumDataLevel equals Extended, and that both triggers carry the Bevel subtype with CorrugationPartGUID as the key column.